When an offer/order record that has been cancelled ("İPTAL") is opened for editing and saved again, it loses its cancelled status. A cancelled record should stay cancelled through a correction and re-save, so its status is not silently changed.

While loading a record into the form, the code selects the stored teksip_durum in cbDurum only if that value is already one of the combo box items. "İPTAL" is probably not among the items the combo offers for these records. So for a cancelled record the selection is simply skipped, and cbDurum keeps whatever it showed before. When the user then saves the correction, that other value is probably written back, and the cancellation is lost. I could add "İPTAL" to the fixed item list, but that would let users choose it by hand. Instead, when the stored status is missing from the items, I add it to cbDurum, then always select the stored value. That keeps any status in the database intact, including values nobody expects.

The existing cancel test should go on from there. After cancelling, it selects the record again, clicks btnDuzeltTeklifSiparis, and saves through the new form's btnKaydet. Then it asserts that the teklifsiparis rows for that cari's UNVAN concatenate to exactly "İPTAL", so any duplicate row would also fail the test.